The first time a player uses a booster during a level, the game should show that booster's explanatory popup exactly once, and remember that it has been shown. Today no test guards this behaviour. Without one, a regression could show the popup repeatedly, or never.

The test file already covers one-time onboarding. A fresh profile gets the task hint and the finger on level one once only. Nothing yet exercises the booster popup path. With level 6 unlocked, the Bomb booster should bring up the Toturial6 panel (the spelling is the game's object name) the first time it is bought and used in play. I want a regression test for that. I'm not changing game logic here. I'm pinning down behaviour that probably already exists.

The test plays to level 6 and dismisses TaskHintBackground. It taps BombBooster, then BuyButton, and takes a snapshot. It taps Toturial6/TouchPanel and takes a second snapshot. The first snapshot must contain the "Bomb Bubble:" text and the second must not mention Toturial6. The persisted prefs must record Player_ToturialShown_Toturial6 as 1, so the popup won't reappear in a later session. The waits give animations time to settle before each snapshot.